When the EasyPay gateway reports a failure and its response has no "message" field, our error handling throws instead of returning a failed result. Failed calls should always come back unsuccessful, with the gateway's message when it sends one and no message when it does not.

Today both failure branches set ErrorMessage with responseData?["message"]. The null-conditional only guards against responseData itself being null. If responseData is a dictionary-like object that lacks the "message" key, the indexer probably throws a KeyNotFoundException. That escapes before Success is set to false and before the debug logging runs. So a gateway error body with a different shape turns into an exception, not a clean failed result.

I'll replace the indexer with a ContainsKey check and fall back to null when the key is missing or responseData is null. That keeps the gateway's message unchanged when it is present. I'm staying with ContainsKey rather than TryGetValue because ContainsKey is what the indexing style here suggests for responseData's type, which I still need to confirm. Both failure paths use the same expression, so both get the same fix. A test should send a failure response without "message" and assert Success is false and ErrorMessage is null. A second test should check that a present message still passes through as is.